The config and Vdb keys used by this file have been given new descriptive names: use mode, YouTube URL prefix, the caller's app id and the app-control reply data. This file still refers to the old names (CONFIG_UI_USEMODE, ConfigYoutubePrefix, UseAppId, ItemController), so it no longer matches the shared key definitions. The file should use the new names and keep reading and writing exactly the same settings as before, so that use-mode checks, YouTube deep links and launch-reply recording keep working.

Right now this file reads the UI use mode through ConfigAdapter.EIntKey.CONFIG_UI_USEMODE and the YouTube URL prefix through ConfigAdapter.EStrKey.ConfigYoutubePrefix. When a launch request gets its reply, the file writes the requested application id to Vdb.StringKey.UseAppId and the serialized extra-data dictionary to Vdb.StringKey.ItemController. The old names mix styles, and some say little about what they hold. ItemController is the clearest case: it actually stores the JSON of the app-control reply's extra data.

Other code is moving to names that describe purpose. Disclaimer now uses DisclaimerAgree and DisclaimerRevise, the Valsalin check uses ValsalinVodRunning and Country, and the DRM check uses AppDrmInstaller. So this file should switch to EIntKey.UseMode, EStrKey.YoutubeUrl, StringKey.CallerAppId and StringKey.AppControlReplyData. I am renaming rather than adding aliases next to the old members. Keeping both names would leave two spellings for one setting, and the other call sites are already dropping the old ones. The logic around each call stays as it is. The useMode read still ignores the return value, so a failed read still leaves whatever GetConfigInt puts in the out parameter. The serialization and try/catch around the reply data do not change either.

The real risk is not the compile but the mapping. The renamed enum members must still resolve to the same underlying config and Vdb key strings, or behaviour changes without any error. I still need to check that in the ConfigAdapter and Vdb definitions, and find any remaining callers of the old names. A test should confirm that use mode and the YouTube prefix come from the same config entries as before. It should also confirm that after a launch reply, the caller id and the reply JSON land in the same Vdb entries that readers expect.